The main window's batch acoustic velocity command and the single-shot acoustic velocity dialog each read the AVCalc settings themselves. That covers the atmospheric pressure (numeric or specified), the temperature gradient (specified, or calculated from wellhead to bottom temperature at MPP) and the °C/m to °F/ft conversion. The two copies can drift apart, and one already says it is "the same reading" as the other. Both places should get these values from one shared reading of the settings, so they cannot disagree.

Today bbiAVelCounts_ItemClick works out AtmosphericPressure and TempGradient inside its With My.Settings block. A numeric AVCalc_AtmosphericPressure is used as the pressure itself. Otherwise AVCalc_SpecifiedAtmosphericPressure is used. The gradient is AVCalc_SpecifiedTemperatureGradient, unless the type is "Calculate" and AVCalc_MPP is above zero, in which case it is (bottom − wellhead) / MPP. Either way it is multiplied by 0.54864. The dxfrmAVelCalc dialog repeats all of this nearly word for word. The one difference is that it uses the wellhead temperature from its own editor, not the setting.

I'm moving this into a single Friend sub in modCalcs. It takes the wellhead temperature as a parameter, because that is the only input that differs between the two callers, and it returns the pressure and the imperial gradient ByRef. The startup form passes My.Settings.AVCalc_WellheadTemperature, and the dialog passes its editor value. I could have read the wellhead temperature from the settings inside the helper, but that would quietly change what the dialog computes. The critical-properties choice stays with each caller, because the two pass the critical temperature and pressure to different routines in different argument orders. The comment in this form shrinks to cover only that choice. The explanation of the settings moves to the helper's doc comment.

The behaviour should not change. The MPP > 0 guard still prevents division by zero, and the conversion is still applied in both branches. A good test calls the helper with a numeric and a non-numeric atmospheric setting, and with "Calculate" when MPP is zero and when it is positive. It should check the 0.54864 scaling and that the wellhead argument, not the setting, drives the calculated gradient.